When a saved last login names a company that is no longer in the company list, tapping LWH should still open the login page with the company left to choose, not fail. Coming back from the login page should return to the main page cleanly.

The login page takes startUpCmId from the saved Last_Login and, when it is not 0, looks the company up in scmList with Find and fills the picker title and password from it. If that company has dropped off the list, Find returns null and reading cm.Name fails. The page also keeps startUpCmId, so a later return reapplies the old choice. Its back button pushes a new MainPage instead of going back, which stacks pages. I want to prefill only when scmList actually holds the id and to clear startUpCmId once it has been used. Back should pop to the root. I prefer this to catching a null afterwards because it keeps the lookup honest.

For tests, the existing prefill test should also tap back from the screen that tapping LWH shows and land on a page whose output starts with "== STPIRLoginPage ==". A new test saves a Last_Login with STPIRCompany_ID 99 and the name "Gone Pumping". Tapping LWH should still show the login page rather than crash.